The driver installation program has some small code-quality problems that make it harder to read and maintain. The method that creates the configuration directory under C has a misspelled name, "conifig". The routine that sets up the AppData folder builds a config path it never uses and creates the same directory twice. The error logger names its log path variables as if they held a config file path. I want this cleaned up so the names match what the code does. Installation and logging behaviour must stay exactly the same.

At the moment the installer's main sequence calls create_directory_conifig_files_c, a typo for "config". It then copies the config files to C. The AppData setup method gets the ApplicationData folder and builds Converter_folder. It also builds config_file_path and all_config_path, which nothing reads, and then calls System.IO.Directory.CreateDirectory(Converter_folder) twice in a row. The error logger builds the path to USB_BR_Converter\log.txt but stores it in variables named config_file_path and all_config_path. Anyone reading that would think it writes to config.txt.

I will fix the spelling in both the method declaration and its call site. I will drop the unused path strings and the duplicate CreateDirectory call. The second call does nothing anyway, since CreateDirectory succeeds quietly when the folder already exists. In the logger I will rename the variables to log_sub_path and log_file_path. Both branches of the file_exists check call AppendAllText with the same arguments, so that branch is redundant. I am leaving it alone for now to keep this a pure rename and cleanup with no change in control flow. The method is public, so I still need to search the solution for any other caller of the old misspelled name. Otherwise the build will break.

No behaviour should change. The folder is still created, the log file path is still AppData\USB_BR_Converter\log.txt, and the timestamp format is the same. A quick check is to run the install on a clean profile. It should confirm that the C config directory and the AppData USB_BR_Converter folder both appear. A forced error should still append one timestamped line to log.txt.